The settings form has two control fields with names that break the project's naming pattern. The MySQL "User:" label is called mysqlUserLbel, a typo. The SSH host text box is called sshHostTxtBox, while its neighbours are sshPortTextBox, sshUserTextBox and sshPasswordTextBox. These names are awkward to search for and easy to mistype, and the same label typo appears in the read-only settings view that is being tidied up. Every control in the form should follow the same spelled-out Label/TextBox convention. Nothing should change visibly for the user.

The form declares its controls as private fields, and almost all of them follow one pattern: a section prefix, then what the control holds, then a spelled-out kind (sshPortTextBox, mysqlHostLabel, ftpHostTextBox). Two fields don't fit. mysqlUserLbel is a misspelling of Label. sshHostTxtBox abbreviates TextBox, while the three SSH text boxes beside it use the full word. The sibling read-only view is being cleaned up in the same pass: its button1, groupBox1 and groupBox2 become configureButton, sshGroupBox and mysqlGroupBox, and it carries the same mysqlUserLbel typo. It makes sense to fix the shared label name in both places so the two forms stay consistent.

Nothing is functionally broken today. The point is to make the names predictable, so a search for "sshHost" or "UserLabel" finds what a reader expects. There is no reason to add aliases or wrapper properties, because the fields are private. A straight rename of the field and every reference to it is the whole job.

For sshHostTxtBox, the references are:
- the field declaration;
- GetSSHHostName, which returns its Text;
- SetSSHHostName, which writes either WaterMarkText or Text depending on isHint;
- the copy-from-FTP routine, which assigns ftpHostTextBox.Text into it;
- the construction in InitializeComponent;
- the Controls.Add call on sshGroupBox;
- the designer property block: Location, Name, Size, TabIndex 12, WaterMarkColor and the "Water Mark" placeholder.

For mysqlUserLbel, the references are the declaration, the construction, the Controls.Add on mysqlGroupBox, and its property block: bold Microsoft Sans Serif 8.25, location (6, 110), TabIndex 14, Text "User:".

I also want the designer's `// name` comment banners renamed. They are how the designer and readers match a block to its control.

The Name property strings also change, to "sshHostTextBox" and "mysqlUserLabel". These runtime names are the one place where the rename could leak outside this code. Anything that looks controls up by name, through Controls.Find, resources or a .resx entry keyed on the old field name, would silently stop matching. I need to search the project for the old strings, including any resource files next to this form, before I consider the rename done. Apart from Name, every property value stays the same: location, size, tab index, font and text. So the layout and tab order the user sees do not change. The watermark behaviour in SetSSHHostName is also unchanged.

The copy routine carries a comment noting that it overwrites all four shell fields, even with empty text, and copies the port without validating it. I'm leaving that behaviour alone; this is a rename only. I'm also not touching the other labels' naming (ftpUserNameLabel versus mysqlUserLabel) in this pass. Pulling those into line would widen the change without a clear need.

There is little for a test to check beyond compilation, which catches any missed reference to a field. If the form has any UI test harness, it would be worth one check:
- GetSSHHostName returns what SetSSHHostName(host, false) set;
- with isHint true, the value lands in the watermark, not in the text.

I also want to confirm that the designer reopens the form cleanly. A leftover reference in the designer file would show up there first.